When a dish is returned (a type 2 record) and the ordered quantity is fractional, for example half a portion or a weighed item, the return-matching code breaks. The remaining quantity cygoods_numbetrue and the ordered goods_numbe are read as 16-bit integers. Fractions are rounded or rejected, the leftover comparison can be wrong, and the in-memory quantity written back loses its fraction while the database gets the exact decimal. Returns of fractional quantities should match the right original dishes and keep their remaining amounts exact in memory as well as in storage.

In the return branch, the code looks for the original type 1 dish by matching cygoods_idapi against item["idapi"]. It keeps only rows whose cygoods_numbetrue is above zero. It then works out the leftover as cygoods_numbetrue minus item["goods_numbe"]. If that is positive, it collects every type 1 row with cygoods_numbetrue above zero that shares the same cygoods_goodsbianhao, and sets each one's cygoods_numbetrue to goods_numbe. This happens both in the dictionary and through the db_cygoods and db_cygongxu updates. All of those numeric reads use Convert.ToInt16, but the SQL parameters are already DbType.Decimal. The column is therefore probably decimal, and the C# side is the part that cannot cope with fractions.

Convert.ToInt16 on a decimal such as 0.5 rounds to even, so 0.5 becomes 0 and the "> 0" filter drops a row that still has quantity. If the value arrives as a string like "1.5", it throws. The leftover check can also flip: 2.5 minus 2 is 0.5 and should be positive, but after rounding it becomes 2 minus 2, which is 0. ToInt16 also throws on values above 32767. Finally, the dictionary ends up holding an Int16 while the database holds the decimal. Later lookups in the same loop then see a different value from what was stored.

The fix is to use Convert.ToDecimal for cygoods_numbetrue and goods_numbe everywhere they appear here, and to make backnumbe a decimal. I am leaving cygoods_type as Int16 because it is a code, not a quantity. Parsing to double would bring in rounding noise that decimal avoids, and decimal already matches the DbType. The same Int16 pattern appears in other return and void paths. Those include lookups by goodsname with cygoods_goodsflg, and the menubackList path that subtracts numbeback. They need the same conversion so the behaviour stays consistent. The rest of this loop, after the gongxu update, still needs a look for any other Int16 casts on quantities.

Tests should cover several cases. A row with cygoods_numbetrue of 0.5 must still be found. A return where the original is 2.5 and goods_numbe is 2 must take the positive-leftover branch. A goods_numbe passed as a string "1.5" must not throw. The in-memory cygoods_numbetrue must equal the decimal written to db_cygoods. Whole-number quantities should behave as before.